Importing a Hexagon LandXML file breaks in two places in the mapper setup. A TPS target whose reflector name list is empty makes the import throw instead of producing a target without a reflector. The traverse-to-setup mapping is also registered twice, so configuration fails or the first set of member rules is silently lost. Both need fixing so these files import cleanly.

The TPSTarget construction maps `source.reflectorName` through `Factory` and then takes `.First()`. A null list already yields null thanks to the `?.`, but an empty list makes `First()` throw. Using `FirstOrDefault()` makes the empty case behave like the null case and pass null to the TPSReflector constructor. I still need to check that TPSReflector accepts null without trouble, since the null path already relies on that.

The traverse section calls `CreateMap<HexagonLandXMLApplicationResultsApplicationTraverse, TPSTraverseSetup>()` twice: once with the ForMember rules and a placeholder `ConstructUsing`, and again with the real constructor. Depending on the AutoMapper version, a repeated CreateMap either fails validation as a duplicate or replaces the first map and drops its ForMember rules for InstrumentSetup, Backsight and Result. I am keeping the first expression in a local and calling `ConstructUsing` on it again, so there is one map and the later constructor wins. I could merge the two constructor calls into one, but that would change more than this fix needs. Tests should cover a target with an empty reflector list, and configuration validation plus a traverse mapping that still fills the member values.